The generated C# wrappers refer to uid types like SheetHistoryUid by namespaces that no longer match where those types are declared. SheetFavoriteModel still points at DordeTor.Foundation.Root.Com.Dordetor.Galbevan.Sheets.Models.SheetHistoryUid. Other models do the same: meeting, custom-field mapping and asset category each qualify their uid types under their own model namespace or the bare Foundation namespace. Because of this the bindings probably fail to compile or resolve the wrong type. Every model should name its uid types by the namespace they actually live in, so callers see one consistent, compilable type per uid.

SheetFavoriteModel wraps a native sheet favorite and exposes CreatedAt, SheetHistoryUid and UpdatedAt through Lazy fields. The uid also shows up in the public constructor, in the private static BuildNative helper and in Copy. All five places fully qualify it as DordeTor.Foundation.Root.Com.Dordetor.Galbevan.Sheets.Models.SheetHistoryUid. That path is probably left over from when the uid type sat next to the model. The uid types now live two levels up, in DordeTor.Foundation.Root.Com.Dordetor.Galbevan, so the old qualification points at a type that likely no longer exists there.

The fix is a rename of the type reference and nothing more. I point the Lazy field, the property, BuildNative, the constructor and Copy at DordeTor.Foundation.Root.Com.Dordetor.Galbevan.SheetHistoryUid. The body of BuildNative stays as it is. It still disposes the two native dates after the call and passes sheetHistoryUid.pointer.Ref through unchanged. Its ownership rules, as the doc comment states them, don't change either. I considered a using alias or shortening to a relative name, since the file's namespace already sits under Galbevan. I'm keeping full qualification instead, because this file already spells SheetHistoryUid out in full everywhere. A relative name could also silently bind to some other same-named type if a nested namespace still declares one.

The same problem affects the other wrappers, so they all need this correction together. MeetingModel uses DordeTor.Foundation.ProjectUid and DordeTor.Foundation.MeetingUid, which should both move under Galbevan. The custom-field mapping model has OxygenUid, UIDStringConvertible, GGIssueCustomFieldDefinitionUid and GGIssueCustomFieldMappingUid under Models-level namespaces. AssetCategoryModel has AssetCategoryUid under Models.Asset. These must all change together, or the build splits between two homes for the same uid. I still need to check the remaining generated models, and any hand-written callers that construct these wrappers, for stale qualifications. Non-uid types such as DordeTor.Foundation.Models.MeetingStatus keep their current namespace. I should be careful not to sweep those up.

The main check is that the whole binding project compiles. A test should construct a SheetFavoriteModel from a SheetHistoryUid in the Galbevan namespace plus two dates. It should then confirm that SheetHistoryUid reads back as that type. It should also confirm that Copy accepts the same type and returns a model with matching values. Similar round-trips for the meeting and asset category uids would confirm that the native bridge still accepts the relocated types.